Debug panels on the main form tool base class are exposed through an indexer renamed to "DebugPanel". Languages that don't consume C# indexers, or don't honor that renamed indexer, can't look panels up by key. Callers in any language need a plain, named accessor while C# code keeps working.

Right now the abstract class exposes the panels only through an abstract indexer, this[string key], which carries [IndexerName("DebugPanel")]. That attribute renames the underlying metadata, so the getter is emitted as get_DebugPanel. But other languages still have to recognize it as an indexed property to use it, and one that doesn't is left with an awkward or missing way to fetch a panel by key. The doc comment already says callers look panels up by string key, so key-based lookup has to stay.

I'll declare an explicit abstract method get_DebugPanel(string key) and turn the indexer into a non-abstract member that simply forwards to it. Keeping the indexer abstract with the attribute would leave the interop problem in place. Moving the abstraction to the method means every concrete subclass now has to override get_DebugPanel instead of the indexer, so those implementations still need a look and an update. Dropping IndexerName brings the indexer back to the default name, Item. C# callers using the [] syntax shouldn't notice, but anything that reached the indexer by reflection under the name DebugPanel needs checking. A test should confirm that the indexer and get_DebugPanel return the same panel for the same key.